The add-template dialogs under AddWindows each name the same things differently. The Sublink add window keeps the account database key as _RelationKey and the target group ids as _RelationGroup. Its locals use Hungarian-style prefixes: sTask, sWord, tModel, tCheck, tResult, tM and rResult. The sibling windows (SeniorBooth, SeniorDetail, SeniorCss) use yet other names for the same roles. That makes the dialogs hard to read side by side, and a fix in one is hard to carry over to the others. The Sublink window should use plain names that match its siblings, with no change in behaviour.

The Sublink add window gets a DBKey and a list of parent group ids in its constructor and stores them in _RelationKey and _RelationGroup. The key goes to MyControl.InitControl, to the tree search task, to ToLoad on Loaded, to SublinkValidate.Validate, to GetAddModel and to AddCommand.AddSublink. The group list is the preselection passed to ToLoad. On save it is overwritten with GetSelectGroupIndex and becomes the batch-add target. The word "Relation" in those names says nothing about that role. The constructor parameters are already called aKey and aParents, so I will make the fields match them: _Key and _Parents.

The locals have the same problem. The prefixes s, t and r carry no meaning in C#, and each sibling window picked its own names for the same values. The SeniorBooth, SeniorDetail and SeniorCss windows are getting the same cleanup at the same time; SeniorBooth settles on model for the control's data model, template for the deserialized template and validResult for the validation result, and all three settle on addModel for the model built for the add. I will use those names here too: model, template, validResult and addModel in the save handler, and task and searchText in the search method. In GetAddModel the second parameter aContent is really an MSublink model, not content, so it becomes aModel, and the returned rResult becomes addModel. I am keeping the aKey and aModel parameter prefix because the constructor and the other windows still use it. Removing it everywhere would be a much larger change with no clear benefit.

An alternative would be to move the shared save flow into a base class, since the read-groups, validate, build and add steps are the same across the windows. That is a structural change with real risk, and it is not what is being asked for. Renaming first makes the files line up, so any later merge becomes easy to review.

This must not change behaviour, so the order of operations has to stay exactly as it is. The _Parents field must still be reassigned from the tree before the null-or-empty check. A null validResult must still count as valid, and an error with no message must still show an empty dialog. The Exist, OnlineStatus and Pause filters must still be added alongside the search word. The search box must still be disabled around ToSearch and enabled again in the catch. SetAddDefault must still run before Content and the library relations are copied, and UpdateRepeat and UpdateBak must still run last. I also want to keep the existing comments, updating only the identifiers they mention.

These are private fields and locals, so nothing outside the class should be affected, but I will search for _RelationKey and _RelationGroup in case the XAML or a partial class uses them. The aError local in the save handler is not part of the naming set I am aligning to, so I will leave it alone rather than widen the change.

No new tests are needed for a pure rename. Still, a check of the save path is worth having. Saving with no groups ticked should show the tip and not call AddSublink. A validation error should block the save. A valid save should call AddSublink with the ticked group ids and a model whose Content equals the control's content. The search should apply the filter that matches the checked radio button. If those pass, and the build passes, the rename is sound.